Random dictionary picks repeat when they are made close together. Every call seeds from the clock's millisecond, so all calls within one millisecond return the same position. The level-0 computer's choices among its units then come out identical, which is wrong. Consecutive picks should vary.

Right now GetRandomDictionaryMember builds a new Randomizer seeded with DateTime.Now.Millisecond on every call. That seed only ranges over 0–999, and any two calls in the same millisecond get the same seed and so the same index. The level-0 computer picks its units in a tight loop, so it keeps landing on the same member. The existing test hides this by sleeping one millisecond before each draw. The fix is to create one static Randomizer, seeded once from the millisecond, and reuse it so each call moves the sequence on. Adding a counter or a finer clock to the seed would still leave collisions. The empty-dictionary return of defaulted and the walk by enumeration position stay the same.

The test should drop Thread.Sleep and its using line. It should still check that a one-element dictionary always returns its member. It should also draw many times with no waiting from a ten-entry dictionary and assert that every value turns up, which would fail under the old per-call seeding. A shared instance may need a look if callers ever run on more than one thread.